The time span drop-down editor rejects negative durations. When a user enters a negative time span, the editor throws an out-of-range error as soon as any hours, minutes, seconds or milliseconds part is below zero. Negative spans are valid values. The editor should accept negative parts within the normal per-unit magnitude, and still reject parts that would need to be carried into the next unit.

After `_editorService.DropDownControl(timeSpanUI)` returns, the editor checks each component of `timeSpanUI`. Hours must be 0–23, Minutes and Seconds 0–59, and MilliSeconds 0–999. Anything outside those ranges throws `ExceptionBuilderBase.ArgumentOutOfRange` with the component name. The comment says this is intentional: out-of-range parts throw instead of being carried into the next unit. But a negative span probably yields negative components, much as .NET's TimeSpan does. A value like minus 90 minutes would present Minutes as -30, which is a valid part and not an overflow, yet the current check rejects it.

I will make each range symmetric: -23..23, -59..59 and -999..999. The no-carry rule stays intact, because magnitudes that need carrying still throw, and Days remain unchecked. Dropping the checks entirely would lose that guard, so I am not doing that. Tests should pin down the boundaries: -23 and 23 hours are accepted, while -24 and 24 throw "Hours". The same holds for the other units at their limits. Someone still needs to confirm how the UI reports the sign of mixed-sign components.